The contextual toolbar's layouts ask for controls the toolbar never builds. These include the offset, size and takeoff-height number fields, the layer and text fields, the FFL and intersect checkboxes, the cutout buttons, the two-point/three-point and line/point back-out choices, and the line start angle. Because none of them is in the toolbar's item pool, those options never appear and users cannot set them. Every control a layout names should exist with a localized caption. Each should report user changes through ItemValueChanged, as the existing controls do, and stay quiet while the toolbar is being filled from code.

The method that fills mToolbarItemPool builds each control by hand: it creates a bar item, wires its change event to raise ItemValueChanged, and adds it under its ContextualToolbarControlIdentify. It ends with the symbol size region. The identifiers the layouts also request, OffsetX through TakeoffHeight, MemberLayers, the FFL checks, the cutout buttons, the point-count pairs, the back-out pair and LineStartAngle, have no entries. Whatever looks them up in the pool comes back empty, and those options cannot be shown or changed.

Writing one block per control in the same style would mean about thirty near-identical blocks. The controls fall into a few shapes, so I'll loop over identifier arrays and use small helpers. AddEditItem covers text edits and takes a flag for numeric ones. GetCaption builds the resource key from the identifier name. The checks and cutout buttons go in inline loops. AddTogglePair creates the mutually exclusive check buttons, and ReportValue is the single place that raises ItemValueChanged. ReportValue checks mLock, so values pushed in from code don't echo back as user edits. The toggle click checks mLock as well and hands off to ToggleButton(identify, partner), probably the helper that already keeps paired buttons consistent. I still need to check that it flips the partner's Down state and reports the change.

There are several edge cases. A numeric edit whose text doesn't parse, tried with NumberStyles.Float in the current culture, should report nothing, rather than a zero or a throw. That needs System.Globalization in scope. Text edits report an empty string when EditValue isn't a string. The checkboxes use explicit ValueChecked true and ValueUnchecked false and start at false, so they always report a bool. Cutout buttons just report true on click. In each toggle pair the first button starts down. The lambdas inside the foreach loops capture the loop variable. C# 5 and later give each iteration its own copy, and I'll confirm the project's compiler is at least that new.

Captions come from ResourceManager.GetString with the key "STR_TOOLBARDISPLAY_" plus the upper-cased identifier name plus "_CAPTION". GetString returns null for a missing key, so every new identifier needs a matching resource string, or the item shows no caption. The resource file has to grow alongside this. The enum also has to contain every identifier used here. Its comments describe these controls, and I'll make sure the names match exactly.

For the editable fields and the angle editor, I'll attach testEditableControl_Enter and testEditableControl_Leave to Edit.Enter and Edit.Leave, as the existing editable controls do. This probably keeps keyboard shortcuts from firing while the user types. The angle uses the existing AngleBarItem with a "0" default and reports its Angle on AngleChanged. I should check whether the code that sets values from the tools already knows how to push into BarEditItem and BarButtonItem entries under these identifiers, or whether it needs cases for them.

A test should confirm that each listed identifier has an entry in the pool after construction and that each caption resolves to a non-null string. A valid numeric entry should raise ItemValueChanged with a double. Invalid text should raise nothing, and text edits should report strings. A check should report a bool, and a cutout click should report true. The first button of each pair should start down, and clicking the second should move the down state across. Setting values while mLock is held should raise no events.